When a package is saved to XPDL, names, IDs, descriptions and attribute values that contain characters such as &, < or quotes end up in the XML unescaped. The result does not parse back. Saving has to escape this user text so that a save-then-reload round trip keeps the original values.

Right now the FormalParameter ToXML builds its string by concatenation. It drops this.ID straight into the Id attribute and this.Description straight into the Description element. A description like "天数<=30" or an ID with an ampersand therefore yields malformed XML, and the parser fails on reload. The same pattern appears in every element's ToXML across the model, so this class is one of many to fix. I'll wrap the free-text values in XmlTagFilter.toEsc, which means adding a using for SYVIZA.WorkFlow.XPDL.Utility.

Index and ParameterMode come from numeric or enum values, not user text, so I leave them as they are. DataType.ToXML builds its own output and still needs a look. I won't switch to an XmlWriter, because the whole model is built on string concatenation and a rewrite would go well beyond escaping. A test should round-trip a FormalParameter description containing "<=" and assert that the parsed text matches the original.